When a P6 pulse droops over its length, the width reported for later SPR slots is wrong. Each slot's crossing level should follow the blend from powerF toward powerR according to where the slot sits, but it stays pinned at the start level. The drooped signal never climbs back that high, so widths for late phase reversals cannot be trusted.

In the SPR loop, cvtdB is meant to interpolate between pd.powerF and pd.powerR using SPRpositions[dflag] / (25 * loopStop), minus 2 dB. Both operands are ints, so the ratio truncates to 0 for any slot before the end. cvtdB is then always powerF - 2, which a drooping pulse never reaches again, so the crossing search inside the 26-sample window never fires for late slots. Writing the divisor as 25.0 * loopStop makes it floating-point division with the intended blend. I also clear SPRwidths together with SPRpositions, so a zeroed slot does not keep a width from an earlier run, and I update the comment to say so.

The test builds P1, P2 and a P6 that droops 8 dB between samples 750 and 2375, with 15-sample dips at 875 and 1400. It then runs measure with E.P6MS_1030. It pins SPRpositions[0] at 874 and SPRpositions[20] at 1399. From the comment's 1399/1425 fraction, loopStop is probably 57 here. The width for slot 20 must fall between 30 and 36, which matches the roughly 3.3-sample crossing at the blended level. The old code cannot produce that width, because its fixed level is never reached.